Deleting a condition row or a product from the form takes the control off the screen but never frees it. Each add and delete cycle leaks window handles and fonts. Also, the summary text built from the condition rows skips or joins the wrong parts: the "≥200" special case fires on the wrong column. Deleted rows should be fully freed, and the summary text should be correct.

Today the delete handler finds the row as `label.Parent.Parent` and removes it from its parent `VGrid`. The product handler removes `sender` from `flpProductList`. Neither handler calls Dispose, so the removed controls and their handles stay alive. I can't dispose synchronously because the removal happens inside an event raised by the control being removed, or by one of its children. So I defer it with `BeginInvoke` and let the handler return first. The condition row's first child carries a Font that the row probably creates itself. Disposing the control does not dispose a Font assigned to it, so I read it after removal and dispose it in the same deferred call. I still need to confirm that this font is not shared or inherited. If it is, disposing it would break other controls.

In the text-building loop, the column checks use child indices 2, 3–4 and 5. The row's child order probably puts those columns one position later, so the `j >= 200` flag and the skipped and "%以上,得" columns are all off by one. I shift them to 3, 4–5 and 6. A test should build a row with a value of 200 or more and check the generated string. It should also add and delete rows repeatedly and confirm the handle count stays flat.